Today every UsbOperation shares one ReadParam subscriber list for the whole process. Data read by one instance therefore reaches handlers attached through any other instance, and an app with two ports cannot tell which device sent what. Each instance's ReadParam should deliver only the data that instance reads. Separately, calling CloseUSBPort from inside a ReadParam handler must return instead of hanging, so that a handler can close its own port.

The backing delegate OnReadParamEvent is a static field. So the reader loop in each instance invokes whatever handlers were added through any instance, and the subscriptions outlive the objects. Making the field an instance field fixes the routing: each UsbOperation raises only to its own subscribers. The existing behaviour with no subscriber stays as it is. The field is null, the invocation throws, and the surrounding catch swallows it. I drop only the part of the comment about sharing and keep the rest. The summary comment on the field should now say that subscribers are per instance. Comments elsewhere that justify unsubscribing or serializing tests because of a shared list need rewording too, for example in the demo form's closing handler and the test collection definition.

Per-instance routing makes it natural to close a port from its own handler, which exposes a hang. CloseUSBPort clears USBState and then spins while ReadDataThread.IsAlive. When the caller is that reader thread, it waits on itself forever. I skip the wait when ReadDataThread is Thread.CurrentThread. That thread leaves its loop once the handler returns, because USBState is already false. The 50 ms pause before Close stays. Tests should check two things. A second instance's handler must not fire when the first instance reads. A handler that calls CloseUSBPort must complete within a timeout and leave USBState false.